When a caller passes a start marker to the paged S3 listing in `listingFoldersAndFilesForDirectoryOfClient`, the listing never moves past the first page. It hangs or repeats the same objects. The caller's marker should only seed the first request, and later pages should follow each response, so callers can resume listings.

In the S3 helper's paging loop, whenever `nextToken` is non-empty it is copied into `listObjectRequest.Marker` at the top of each iteration. A caller-supplied start marker sits in `nextToken`, and nothing clears it after use. The loop probably re-applies it on every pass and overwrites whatever marker the previous response set. That would explain the same page being fetched forever when paging continues. The smallest fix is to null out `nextToken` right after assigning it to the request, so the marker seeds only the first call. I prefer this over restructuring the loop or adding a separate "first page" flag, because the existing condition already does the right thing once the token is consumed. I still need to check how later pages set `Marker` from the response.

The test pins this down. With a page size of 2 and a marker at `file0.txt` under "Docs/", the listing must finish within 10 seconds. It runs in `Task.Run` with a timeout so that a regression fails instead of hanging the suite. It must return exactly `file1.txt` through `file4.txt`, which checks that the marker is exclusive and that no page is duplicated.